The zoom-compensating camera script works on the camera outside Play mode even when that is not wanted. It should leave the camera alone in the editor unless running there is enabled. While the zoom is unchanged, the stored world size should also keep following distance changes, so later zoom shifts are not based on stale values.

Right now LateUpdate always runs. For perspective cameras it refreshes the distance, reads GetZoom, and returns early when previousZoom equals currentZoom. Otherwise it shifts the camera. This component probably executes in edit mode, so it moves the camera while I'm editing the scene. I'll gate it on a runInEditor option and on Application.isPlaying. That is cheaper than adding an execute-in-edit-mode toggle elsewhere, and it keeps the behaviour opt-in. The runInEditor field and its default still need checking, and so does where it appears in the inspector.

The second problem is in the early return. When the zoom hasn't changed but the distance has, for example because the camera or target moved, previousWorldSize stays whatever it was at the last zoom change. The next compensation then compares against a stale size and jumps. So on the unchanged-zoom path I'll update previousWorldSize from GetSizeInWorldSpace(targetCamera, distance).

A test should pin down three things. The camera must not move in edit mode with runInEditor off. It must move when runInEditor is on. And after the distance changes at constant zoom, a following zoom change must shift the camera relative to the current world size.